The schematic find-and-replace helpers refer to the compiled-object interface IDDMObject through a partly qualified name that only resolves relative to the enclosing namespace. That is fragile: any namespace segment called Interfaces nearer to the FindReplace namespace captures the lookup, so the code stops compiling or binds to the wrong thing. Make these references resolve unambiguously to the Melnotro.Sch compilation interface, so that find-and-replace on compiled parts, net labels, ports and sub-parts keeps tracing objects back to their schematic source.

In several places the FindReplace code type-tests an object with a pattern like "is Interfaces.Compilation.DDM.IDDMObject x". These checks cover parts, net labels, ports and component sub-parts, and each one skips or returns when the object is not a compiled DDM object. C# resolves the leading Interfaces by walking outward from Melnotro.Sch.DataModel.EngineObjects.Utils.FindReplace through each enclosing namespace, and it takes the first one that holds an Interfaces member. Today the name probably lands on Melnotro.Sch.Interfaces only because nothing closer is called Interfaces. Once a nearer one appears, the name binds to it instead, so it either stops resolving and breaks the build or lands on the wrong type.

I'll write the full name Melnotro.Sch.Interfaces.Compilation.DDM.IDDMObject at each of the four sites. I could add a using directive or an alias instead, but other files nearby are dropping their using for that DDM namespace, so I'd rather keep the dependency explicit at the point of use. The global:: prefix would also work, but it is noisier than needed while no root-level clash exists. The pattern variables part_ddm, netLabel_ddm, port_ddm and subPart_ddm, and the GetSourceObject().GetOwner() container checks after them, stay as they are. Behaviour should not change at all.

Other partial Interfaces.* references in this project still need a look, because they carry the same risk. For verification, the project has to compile. A find-and-replace over a compiled design should still match objects and reach their owning containers. That includes a multi-part component, where each sub-part is checked separately.